The generated Android binding sources don't compile. The peer-member declarations refer to XAPeerMembers in the Java.Interop namespace, but that type lives in Android.Runtime. The OneSignal consistency bindings and related wrappers should build cleanly so the binding libraries can be produced and used again.

Right now the invoker for IConsistencyManager creates its static _members field with global::Java.Interop.XAPeerMembers. Its declared type, global::Java.Interop.JniPeerMembers, is fine. The problem is the concrete class. XAPeerMembers is Xamarin.Android's subclass and is defined in Android.Runtime, so the fully qualified name doesn't resolve. I'll keep the field type as JniPeerMembers and only change the constructor's qualification to global::Android.Runtime.XAPeerMembers. The class name and invoker type arguments stay the same. I could instead lean on a using directive and drop the prefix, but these files spell out global:: names in declarations like this one, so keeping the explicit qualification is clearer and avoids ambiguity.

The same wrong qualification shows up in ConsistencyManager, IamFetchRywTokenKey and probably other generated files, so they need the same fix. Several of them also get using Java.Interop so that short names like JniArgumentValue resolve. The real check is a full build of the binding projects, followed by a runtime smoke test that touching an invoker or enum constant resolves its Java class.